After a flattened "save as", the open document is reloaded from the saved buffer, but annotations no longer behave as before. Deleting one reported by the viewer should remove it, leaving nothing else added or updated, and should keep it out of the next saved PDF. Markups added one after another should keep reading back as added, unchanged, when a later write updates just one of them. Links that carry only a destination, without a go-to action, should be reported and saved like other page links. Users should see consistent annotation ids and states across saves.

In the save path, when the document is written flattened, the proxy writes a copy and then restores the live document with `docProxy.LoadBinary(savedContent, true)`. After that reload nothing else is refreshed. `contentHandler.ExtractedShapes` and `contentHandler.ExtractedAnnotations` still hold references into the objects that were extracted before the write. The viewer still holds the uids it was given at open, so a following `DeleteAnnotation` with such a uid resolves to an object that no longer belongs to the loaded document. The delete then either misses or leaves the square in the next save.

The fix belongs right after the reload. I re-run `ExtractShapes` and `ExtractAnnotations` on the reloaded document. For each page, I pair the old extracted keys with the new ones in order and call `annotationIDProvider.MapID(reloadedID, id)`, so the reloaded annotation answers to the id the viewer already knows. Then I replace the handler's extracted shapes and annotations. Pairing by position works because the reload comes from the same buffer the extraction produced, so each page's annotations appear in the same order. A lookup by some content key would be fragile, since several annotations can share a subtype and rectangle. Resending fresh ids to the viewer would break its state. The flattened copy is a separate object, so the live document should still carry everything unflattened. I should check that the count per page really matches, because `Zip` silently stops at the shorter sequence.

Other paths through the same reload probably benefit too. A form edited with `UpdateDocument` before a non-flattened `SaveAsDocument` should keep the edit when a flattened save follows. So the flattened content should show "(edited) Tj" rather than the original "(hello) Tj". I'll adjust that hub test so it makes the edit first.

The test PDF gains a fourth link on the first page, at 300, 620, that carries `/Dest` with an `/XYZ` array to the second page and no `/A` action. The open test should then list it as "gotoPage  1", the same as the action-based one. The save test now counts three `/Link` annotations rather than two. If destination-only links are not mapped today, the extraction has to learn to read `/Dest`. That still needs a look in the link-handling code.

For markups added one after another, I want to pin down a subtle state bug. An underline plus a free text with its popup are added, and then only the popup is updated with `Open = false`. `LastChange()` should report exactly one updated annotation, the popup. `GetAnnotations(0)` minus the popup should equal what `GetContent()` reported as added, compared by record equality. So a later write must not rewrite, renumber or reclassify markups that were added earlier. This probably shares its root with the id remapping, since each write may re-extract annotations.

For tests, I'll pull the save-and-parse steps into a small `Saved(viewer)` helper that sends `SaveDocument` and returns the first page's annotation dictionaries. The flattened-save test opens the document, takes the square, saves as flattened, and deletes the square by its original uid. It should assert that the update removes exactly that uid and adds or updates nothing, and that the next saved PDF has no `/Square`. The successive-markup test runs directly on `XfaDocument` without the hub. It asserts the single popup update and that the other added markups read back unchanged.